After the equipment reports that a process job is pooled, or that a control job is complete, a host that answers at once can have its next request rejected or lost. The create-control-job request or the delete-control-job request is the one at risk. The equipment must accept that next request reliably, however quickly the host replies to the event.

In both places the thread sends the S6F11 event (CE_PrJobPooled, then CE_CJobComplete) through send_s6f11_wait. Only after that returns successfully does it move the sub-state to EQ_PROC_Ready_Check_Pressed_Start or EQ_CJ_DELETE. The report is what prompts the host's next message. If that message arrives before the wait returns, the thread is probably still in the old state and does not accept it. The value 8228 is already written before the report for a similar ordering reason, so the fix is to move each state change ahead of the send. That is simpler than teaching the old states to accept or queue the host's follow-up request.

The cost is that a failed send now reaches error_abort with the state already advanced. I still need to check that error_abort resets or overrides the sub-state, so the thread is not left waiting for a control job or a delete request that will never come. disp_state can stay after the send. A test should have the host reply immediately to each event and confirm the request is accepted. It should also force a send error and check where the state ends up.